Multi-buy discounts restricted to specific products are not applying. Basket items are matched against the promotion's product list by size instead of by stock item, so eligible items are missed. A promotion configured with a required quantity of zero can also crash the discount calculation. Both need fixing so discounts apply reliably.

In the promotion parsing, the third part of the rule is split on commas into a list of longs, validProducts. Basket CommonItems are then filtered by whether that list contains i.SizeId. The IDs stored in the rule are probably stock IDs, so the check should use i.StockId. Matching on SizeId either matches nothing or matches the wrong lines. I will compare against StockId, and I still need to check how the admin side writes that list to be sure it stores stock IDs.

Further down, in two places, when allowMultiQtyDiscount is set, multiplier is computed as item.Qty / qtyRequired. If qtyRequired is zero, this integer division throws. The code already forces a multiplier of 0 up to 1, so dividing by Math.Max(qtyRequired, 1) is the smallest fix that keeps that behaviour. A zero requirement then acts like one. Tests should cover a product-restricted promotion matched by StockId, and qtyRequired set to 0 producing a multiplier equal to Qty with no exception.